Call sites across the menus and the editor reach shared managers through the verbose generic form, such as MySingleton<FadeCanvas>.Instance. That form is noisy and easy to get wrong. The callers should read FadeCanvas.Instance and ModalWindowPanel.Instance while behaving exactly as before.

Right now MainMenu fades in at startup through MySingleton<FadeCanvas>.Instance.FadeIn(). QuitGame opens the confirmation through MySingleton<ModalWindowPanel>.Instance.ShowLoc with "quit_game" and "are_you_sure", then fades to scene -1. Other panels call MySingleton<DataLoader>, MySingleton<ModalAlertPanel> and MySingletonPersistent<DataPersistenceManager> the same way. The generic form works because each manager probably derives from MySingleton<T>, which exposes a static Instance. The caller has to repeat a type argument that is already fixed by the class, and has to know whether the base is the persistent variant.

Since Instance is a static on the generic base, each derived class should probably already let it be written as FadeCanvas.Instance. That is why I'm shortening the call sites rather than adding wrappers or a service locator. The arguments, the keys and the scene indices stay unchanged, so behaviour should be identical. I need to confirm each of these types really derives from the matching base, or the short form won't compile. I'll update every caller together, including the persistent ones. A quick check should be that the menu still fades in, and that confirming quit still fades out.